The raw-data simulator has two faults. When no input connection is attached, computing the DC offset throws a null reference, so a simulation cannot run without a connection. The interleaved-acquisition rearrangement of the raw samples also reads values it has already overwritten, which garbles the output. The simulator should use the plain offset amplitude when there is no connection, and the reordered data should be a true permutation of the original samples.

The offset step calls InConnection.GetZAdmittance(0.0) without checking for null, even though a null check on InConnection already sits just above it. An unconnected analyzer therefore fails at that call. My fix is to default Offset to OffsetAmplitude and scale it by the modulus of the zero-frequency admittance only when a connection exists. The unscaled amplitude is the natural neutral value here, so I keep it rather than returning early or forcing zero. I also leave the AC-coupling branch that clears the offset untouched.

The rearrangement loop writes RawValues[index] from another index in the same list. That source index is blockIndex * sampleWidth + blockOffsetIndex + index % PointsPerPartialPeriod. For most indices it lies at or ahead of index, but sometimes it lies behind. When it lies behind, the loop copies a sample it has already moved, so samples get duplicated and others are lost. I considered working out a cycle-following in-place permutation, but the reverse rotating block order makes that fiddly. A snapshot of RawValues taken before the loop, with every read done from the snapshot, is simple and plainly correct. RawValues is probably a List<double>, since the snapshot copies it straight in. I should confirm that before relying on it.

Tests should pin down two things. First, a run with a null InConnection must complete and give an offset equal to OffsetAmplitude, or zero under AC coupling. Second, with SamplingStep greater than 1, the reordered output must hold the same multiset of values as the input. A known ramp input should land in the expected positions.